When an observer unsubscribes, or subscribes another observer, from inside its OnNext, OnError or OnCompleted callback, notification fails with a "collection was modified" error. The other observers are then never notified. Reacting to a notification by unsubscribing is a normal pattern and should just work.

Right now OnNext, OnError and OnCompleted call m_Observers.ForEach directly on the live list. List<T>.ForEach checks the list's version and throws InvalidOperationException if the list changes mid-loop. So any callback that disposes its subscription breaks the loop, and so does one that adds a subscriber. That disposal probably removes the observer from m_Observers, which I should confirm. The fix is to loop over a fresh copy of m_Observers in all three methods. I prefer that to a backwards for-loop or deferred removal because it also covers additions, stays a one-line change per method, and keeps the existing m_Observers.Clear() after completion. It does nothing about threads. The comment about missing locking still holds.

With a snapshot, an observer removed by an earlier observer in the same round still gets that round's call. A subscriber added during a round does not. Tests should pin down three cases: an observer disposing its subscription inside OnNext, the same inside OnCompleted, and an observer subscribing another during OnNext. In each case every observer present at the start must be notified exactly once.